The heat-pump catalogue lookup (Tab_WP_STAMM, shown as filter rows with company, type and nominal output) is written out twice, once for the new-entry setup and once for the wizard dialog. Both should use one shared definition so the two can't drift apart.

Right now two places build the dictionary for WaermepumpenDialog, and each stores its own inline lambda under the Katalog key. Each lambda creates a WPStammCtrl, calls ReadAll(""), and turns every item into a Katalogfilterzeile with ID and Bezeichner. It then adds FIRMA and TYP as text and NENNLEISTUNG as a number with the 1 argument. The two lambdas match token for token, so any change to the columns or the query would have to be made twice.

I'll move the body into one private static method that returns IReadOnlyList<Katalogfilterzeile>. Both dictionaries can then reference it through a method-group cast to Func<IReadOnlyList<Katalogfilterzeile>>. The dictionary value stays a delegate, and the catalogue is still read lazily when the dialog invokes it. No captured state is involved, so behaviour doesn't change. A test should check that both configurations yield the same rows with the same FIRMA, TYP and NENNLEISTUNG values as before.